Two failure paths in the app need to behave properly. On a phone set to a comma-decimal language such as German, the token price the backend sends ("0.05" for ARC, for example) must still be read as 0.05 and not misread. When the backend cannot be reached, or a page is opened with a route id that is not a number, each screen should tell the user that loading failed and release the locked UI. Redeeming a voucher should say the request failed. Without this, users can see wrong prices or a frozen screen with no explanation.

The price lookup in AppServices.GetTokenPrice probably parses the backend's number text with the current culture. Under de-DE, "0.05" is then read as 5 or rejected. So the test sets CultureInfo.CurrentCulture to de-DE, asks for the ARC price, and expects exactly 0.05f back. It restores the previous culture in a finally block so other tests on the same thread are not affected. The fix is to parse invariantly. A test that only ran under the default culture would pass either way, which is why it has to force a comma-decimal culture.

The second concern is wider. Every screen fetches data on load and probably calls LockUI first and UnLockUI after. If the request throws, because the host refuses the connection or because an id such as "abc" can't be parsed, the unlock may never run and nothing is reported. To get a backend that is truly unreachable without touching the network, I start a TcpListener on a free loopback port, read the port, and stop the listener. Pointing Setting.BaseUrl at that port then gives a quick connection refusal rather than a timeout. I restore BaseUrl in finally, because the fixture is shared.

I set up the redeem case while the backend still works. I render Mining with a wallet, wait for "Coffee voucher", earn points, and pick the first voucher. Only then do I cut the backend and press Redeem, so the only thing that fails is the redeem request itself. It should raise ShowMsg "Request failed. Please try again." exactly once. Checking for one call, and not at least one, also catches a handler that reports the same failure twice.

For loading, I render each screen in turn: MainLayout, Home, Gift, BuyHistory, MyGift, SendHistory, P2pHistory, MyRef, Mining, P2p, plus ProductList, SendDetail and P2pDetail with the non-numeric id "abc". Each render must push the count of "Downloading data failed. Please try again" above what it was just before that render. That way every screen has to report on its own, and one screen's message can't cover for another. The bad-id pages would fail even if the backend were up, and they still need the same message. The components record their JS calls from the renderer's thread, so I read ctx.JSInterop.Invocations through the dispatcher. Reading it from the test thread could race a write. I poll with SpinWait for up to ten seconds, since the loads run asynchronously.

Finally, after AppFixture.Settle, the last LockUI or UnLockUI call must be UnLockUI. That pins down that no failing load leaves the screen locked. The app code behind these messages and the unlock-on-failure paths still needs to be checked screen by screen so it matches these exact strings.